On a platform that separates paths with "/", the program treats no KOMPAS file as a full path. The drive-letter masks like "[aA-zZ]:\*?*.m3d" never match "/home/…" paths, so file actions, reference updates and the search list skip these files. Separately, renaming a reference in the saved files list loses the line's marker (" •", " §") and fails to match marked lines at all. Both should work on these platforms and keep what the list records.

Everywhere a path is tested for being a KOMPAS file, the code uses Like with a mask that begins with a drive letter, "[aA-zZ]:\…". On Windows that is fine. Where the separator is "/", a rooted path such as "/home/p/a.m3d" never matches. Paths the code builds itself may still mix in "\". So b4KOD, b4M3D, the structure-array update after a replace and the file filter in the search list all reject valid files. Rewriting each mask at every call site would spread platform checks around. I'd rather have one helper in modCommon. It tries the original mask first. On a "\" platform it stops there, so Windows behaviour is unchanged. Otherwise it turns the path's "\" into SOLIDUS, and in the mask it drops the drive-letter class (both the "[aA-zZ]:" and "[A-Z]:" forms) and turns "\" into "/". Then the call sites only swap Like for the helper.

In UpdateArrayFilesListNew, the reference loop compares the whole line against S2 & ffnRefOld. So it only matches lines whose marker is a second space. Lines marked " •" or " §" are missed, and a hit rewrites the line with two spaces. I'll compare Mid(line, 3) with the old path, still ignoring case, and rebuild the line from Left(line, 2) plus the new path, so the marker survives.

Tests should pin down several cases. A "/home/x/a.m3d" path should pass on Unix and fail on Windows. A mixed "/home\x\a.cdw" should pass on Unix. A " •" line should be renamed with its marker kept. An unrelated line, and a line past the next " * " header, should stay as they are.